The service wrapper methods in this class are padded with ceremony that hides what they do. Each call to the remote service, in the normal path and again in the retry after a communication failure, is stored in a throwaway local before being returned. A few other spots carry redundant casts or single-use temporaries. This makes the retry-and-return pattern harder to scan and review. I want these methods tidied so each remote call reads as a direct return, with exactly the same calls, arguments, retry behaviour and error handling as today.

Right now the wrappers for AS_DataRequest, AS_GetProviderNames, AS_GetParams and AS_RowRequest all follow one shape. Inside the try they declare an `object reccds`, assign it from the `com` call, and return it. The CommunicationException handler calls InicializaServer() and then repeats the same three lines. The GenerarRMT wrapper puts the result in an `Int32 resultado` before returning it. In another method, the CommunicationException and TimeoutException handlers set `p_data_out = (object)0`. None of these temporaries or casts does any work. They only make the reader check that nothing happens between the assignment and the return.

The fix is to return each call's result directly. I'm keeping the structure as it is: try, FaultException, CommunicationException with InicializaServer() and a single retry, then TimeoutException. I'm not folding the duplicated call into a helper or a retry loop, even though the repetition invites one. That would change control flow and exception propagation, such as what happens if the retry also throws, and the goal here is readability with no change in behaviour. The `(object)` cast on `p_data_out` can go because assigning the int literal to an object out-parameter boxes it implicitly, so the stored value is the same boxed int.

There are a few edge cases to check. The `ref OwnerData` arguments in AS_GetParams and AS_RowRequest must stay exactly as written, so the ref semantics and the order of evaluation don't change. For GenerarRMT, the method's declared return type has to accept the call's result without the Int32 local. If the method returns object, the value is boxed from the int exactly as before. If GenerarRMT on the proxy returns something other than Int32, removing the local could change the implicit conversion, so I need to confirm that signature. The cast `(object[])pDataIN` stays untouched. No callers need to change, because signatures and return values stay the same.

Since this is a pure refactor, tests should pin down the observable behaviour of these wrappers. On success, each returns exactly what the `com` method returns, and ref OwnerData is updated. On a CommunicationException, InicializaServer runs once and the retried call's result is returned. The method that sets `p_data_out` to 0 on CommunicationException or TimeoutException should still produce a boxed int 0 with the error message and return 0.